The generated code for the HA_11_22_0401_FMP5x device model carries many `using` directives that nothing in the files refers to. They clutter the files, raise unused-import warnings and make the real dependencies on the BrinoLin frameworks hard to see. The namespace imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports a long set of `global::BrinoLin...` namespaces. Five of them look unused here: `EDDDataObjects.Attributes.ModuleSpecificAttributes`, `DataObjects.CommonObjects`, its `EngineeringUnits` sub-namespace, `DataTypes` and `DataTypes.Interfaces`. I'll drop those and keep the rest, including the aliases `CommonDocuServices`, `DevAppModInfra`, `DocuModParam`, `DocuBarCodes`, `Resources` and `AppInfra`, plus the `Constraints`, `Services` and both `Attributes` namespaces. Pruning by hand is better than adding a warning suppression because it shows the real dependencies. A blanket alias cleanup is not wanted, because the file uses those short names. The other generated files in this device model get the same treatment. Where they still use bare `BrinoLin.` imports, I'll switch them to `global::BrinoLin.`. Inside the `ZenbeFen.Components.BrinoLin...` namespace, a bare `BrinoLin` can bind to the enclosing `ZenbeFen.Components.BrinoLin` instead of the framework root.

The risk is that an extension method, or a type used only in an attribute or generic argument, still lives in one of the dropped namespaces. The IDE flag for unused imports can be wrong about extension methods, so I need to check each removal against a real compile. No runtime behaviour should change. The check is simply that the whole project still builds cleanly and that these files stop raising unused-using warnings.